The HSA contribution view model is full of comments that only point at tracker items and feedback rounds: "THRGH - 537", "THRGH-514 Round 2-Co.14", "UAT Feedback Round 1 No.17", and so on. One region is even labelled "TERHGH - 514 No14". These markers mean nothing to someone reading the code. Some repeat what the next line plainly does, and they get in the way when following the navigation and validation flow. Please clean out the ticket references so the comments only explain behaviour. Nothing about how the screen works should change.

Right now the view model scatters ticket markers around the HSA contribution flow. They trail the submit-success navigation through CallNavigateAPI, the HideUserDialog call in a catch block, the "Continue" branch that calls CallValidateApi with "false", the "ActualPlanId" parameter adds and the matching TryGetValue, DoBackCommand's reset of IsClaimSubmissionFlowStarted, and the block that checks IsHSAFlowRoutingStartWithPlanDetailsViewPage. That last block is also wrapped in a #region whose label is a misspelled ticket id. None of these markers say anything about behaviour. They record where a change came from, which is the job of version control.

Some comments mix a ticket tag with real explanation. I want to keep the explanation. So the success comment becomes just "Hsa Contribution or Return to HSA success". DoBackCommand keeps "Resetting start claim flow value". The note above "FromEligiblityScreen" keeps "Adjustable Api should returns to continue on eligibility only". The note before clearing IsHSAFlowRoutingStartWithPlanDetailsViewPage keeps "not need any navigation in the 2nd screen option". I could also fix their grammar, but rewording them risks drifting from what the original author meant. Removing the prefixes is the smallest change that gets rid of the noise. Comments that were only a tag, such as the trailing "//THRGH - 537" markers and "Issue fixed on latest code", go away entirely.

The region needs some thought. I could rename it to something descriptive instead of deleting it. But it only wraps one if/else inside a single try block, and collapsing such a small span in the IDE hides more than it helps. Removing both the #region and its #endregion makes the method read straight through. The two directives have to go together or the file won't compile, so I'll check that I take out exactly that pair and no other region boundary.

Everything else must stay exactly as it is. The argument lists to CallValidateApi (0, default(CancellationToken), "false"), the parameter keys "ActualPlanId", "ActualPlanType", "planId", "planType", "HSAPlanDetails" and "FromEligiblityScreen" with its misspelling, and the call order of RemoveModalPagesFromFlow and TryNavigateBackAsync all stay. The misspelled key is tempting to fix, but the page that receives it probably reads that exact string, so renaming it here would quietly break eligibility routing. That is out of scope. Trailing whitespace after one kept comment and the blank line after RemoveModalPagesFromFlow in the else branch can also stay, so the change remains comment-only.

This is limited to one file. Similar ticket tags probably exist in the related views and view models, but I'll leave those for separate passes rather than widen this one. I'll do a final search of this file for "THRGH" and "TERHGH" to be sure nothing is left over, and check that no comment now ends up on a line that lost its code or vice versa.

There is no behaviour to test, because only comments and a region directive change. The useful check is that the project still builds with the region pair gone. The existing navigation paths should still run as before: the success submit, the Continue button, back navigation, and both branches of the plan-details routing flag. Ideally the compiled output for this class is the same before and after.